The summary comment on SearchJobsTests no longer matches what the class covers. It says the class tests C15's export and that ActivityExportViewModel can't load under Mono. The C15 export tasks are tested in ServiceTaskTests, so the comment misleads readers about where coverage lives and should say so.

The class doc comment describes SearchJobsTests as covering C14's server search and hit download and also C15's export of the hits. It explains that both SearchActivityViewModel and ActivityExportViewModel hold WPF types in their fields and so can't load under Mono. The C15 export tasks are tested in ServiceTaskTests, so naming ActivityExportViewModel and C15 export here points readers to the wrong place. The plural "their" wording is also only true while this class deals with both view models.

I am rewriting only the summary. It will say the class covers C14 search and download, and it will point to ServiceTaskTests for C15's export tasks. The Mono explanation stays, limited to SearchActivityViewModel, with the wording switched to the singular. This is a comment-only edit with no effect on behaviour. Before settling the wording, I should check that no export tests still remain in this class.